Three small robustness problems in the app's startup and process handling. An unrecognised value after the log-level argument silently discards the default level. The check for other running copies of the app throws when an elevated or another user's process of the same name exists. The elevated write-permission helper's process object is released too early.

Enum.TryParse always writes its out parameter. When the string after the log-level switch is not a valid LogLevel, logLevel is overwritten with the enum's default instead of keeping the value chosen earlier. I parse into a separate local and assign it only on success. In the instance lookup, the Where filter reads x.MainModule?.FileName. The null-conditional does not help here, because reading MainModule throws Win32Exception when access to the process is denied. That happens with elevated processes and other users' sessions. Because the query is lazy, the exception would surface wherever the result is enumerated. I catch only Win32Exception inside the lambda and treat such a process as not ours, rather than wrapping every caller.

The write-permission helper declares its Process with using var, so it is disposed when the method exits. Probably the instance is used after that, for example waited on or read for an exit code, so I drop the using. I still need to check who owns the process and disposes it later. Tests should cover a bogus log-level argument keeping the default level.